When user macro revisions are cleaned up, macros from an older major version with a higher minor number than the current one are wrongly kept. For example, 1.5 survives when the current version is 2.0. Every user revision at or below the current version should be removed. Shipped revisions and newer revisions should stay.

The cleanup loop reads each macro's Revision and checks MajorVersion <= CurrMajorVer and MinorVersion <= CurrMinorVer independently, along with UserVersion != 0. That treats the version as two separate bounds instead of an ordered pair. A revision like 1.5 against a current 2.0 fails the minor test even though it is older, so it is skipped. The comment above the check already states the intent: remove user revisions at or below the current major and minor version. The code just doesn't match it.

I'll turn it into a lexicographic comparison. A lower major always qualifies. An equal major qualifies only when its minor is at or below the current minor. The UserVersion check stays as it is, so shipped revisions are still left alone, and the Kill-before-removal order doesn't change. I'm not folding UserVersion into the ordering; it only marks a revision as user-owned. Tests should cover three cases: 1.5 against current 2.0 is removed, 2.1 against current 2.0 stays, and an equal version with UserVersion 0 stays.